The single-pile settlement analysis still builds its lateral and p-y model on the legacy pile class. The pile-group and slab/raft routines are moving to the shared pile model that the slab-pile mesher consumes. Until this routine moves as well, a single pile is set up through a different object than a pile in a group. It would fall out of step with the water-table handling, which now also needs the project settings, and with the mesher's single-pile input. The single-pile path should use the same pile model and produce the same results as before.

Right now this routine creates a `PyPile`, adds a water table from the elevation `MODwater.Water_EL` returns plus `DS.Water.Height`, and loads the soil layers. It then runs the lateral analysis. When `lateralinfo.AnalysisType` is 1 it writes a second `analysis.tcl` pass into `ModDIR7` for the other lateral direction. For `ModelType = 1` it copies the head coordinates of `DS.Anchors3(0).MyPile` into `Xinit`, `Yinit` and `Zinit`, and X and Y into `Xf` and `Yf`. It puts the tip at Z minus `Li.Last.Lf`, so the pile stays vertical. It then hands the object to `SlabPileModel.DefineSinglePile` and builds the GMSH mesh.

The sibling routines for pile groups and slabs are being moved to `PileAnalysisModule2.PileModel` and `PileSlabAnalysis.SlabPileModel`. This routine has to follow so that every path feeds the mesher the same type. `DefineSinglePile` probably expects the new model, and I need to confirm its signature. The new `addWaterTable` takes `DS.ProjectInfo` as a third argument, probably for project-level settings. I pass the same object the group routines pass, which keeps the water table consistent across paths.

On the new type, the analysis-type flag sits under `PrimaryResults` and not `lateralinfo`, so the check for the second lateral pass reads `PY.PrimaryResults.AnalysisType = 1`. The coordinates use different property names. The head X, Y and Z go into `CenterX`, `BaselineValue` and `DepthY`. The tip X and Y go into `DeckHeight` and `Thickness`, and the tip Z goes into `FinalDepth`. The meaning of some of these names is unclear. I use exactly the mapping the group routine uses for `Pycv`, so both paths give the mesher the same geometry, and I don't invent my own pairing. The boring lookup `DS.BoringAtX` has to take `PY.CenterX`, because that is where the head X now lives.

Everything else stays as it is. That covers the neutral-zone down-drag adjustment, the log messages, the `ModelTclsingle3D` calls, `getLateralPYsprings` and the soil post-processing. The vertical-pile assumption also stays, with tip X and Y equal to the head, and so does the reliance on `Li.Last`. That last call still fails if `Li` is empty, and the change does nothing about it. I also still need to check that `getLateralPYsprings` and `ModelTclsingle3D` exist on the new model with the same arguments.

A test should take one vertical pile with known X, Y, Z and a known last-segment `Lf`. It should confirm that the mesh input gets the same head and tip coordinates as before, with the tip at Z minus Lf. It should confirm that the lateral springs match the old results for the same soil and water table. It should also confirm that setting `AnalysisType` to 1 still writes the second lateral pass.